When a plugin is given a generated unique name, the result can still clash with an existing entry. The name check is case-sensitive, so "alpha2" is not seen as taken by "Alpha2". Only the extended form of a candidate is checked, never the bare numbered name that is actually returned. Renaming also breaks when there is no stored entry. Generated names should be truly unique, and a rename without a stored entry should simply return nothing.

Today listHasItemWithName walks the descriptions and compares each one with String.instancehelper_equals, which is case-sensitive. generateUniqueName then adds 1, 2, … to the name and tests only "<name><n><nameExtension>". The comment says the bare numbered name is what gets returned, so a plugin already called "<name><n>" can be handed out again whenever the extension is not empty. I want the loop to go on while either the bare candidate or the extended candidate is taken. For the lookup I'll use equalsIgnoreCase with the argument name as the receiver. That avoids relying on getName() being non-null, and names that differ only in case will count as clashes. I'll update the comment to name both forms.

In the rename path, plugin.setName(newName) runs and then stored.getPlugin(varietyClass) is called without checking stored. If stored is null, I'll return null right after setting the name, so the rename still happens. Tests should cover a case-differing existing name being treated as taken, a bare "<name><n>" pushing the counter forward when the extension is non-empty, and a rename with no stored entry returning null with the new name applied. Other callers of listHasItemWithName now get case-insensitive matching too, so they probably need a look.